Ticking the rebake option on the level manifest in the inspector does nothing today. Every level should be renumbered with consecutive build indices, starting at the manifest's minimum index and following world, group and level order, so the indices match the build list without hand edits.

Right now OnValidate in LevelManifest is empty, so setting rebakeManifest has no effect and every level's buildIndex stays whatever was typed by hand. I will make OnValidate return at once unless the flag is set. When it is set, it walks allWorlds, then each world's groups, then each group's levels, and assigns buildIndex from a counter that starts at minIndex. Then it clears the flag so the rebake runs once per tick and not on every later validate. LevelWorld already refers to List<LevelGroup>, so this file also needs a serializable LevelGroup that holds its list of levels; the walk depends on it. A null groups or levels list would probably throw during the walk, so the data needs to be populated.

A test should build a small manifest of two worlds, each with a group of one level and a group of three. It should set minIndex to 3, tick the flag and run validation. It should then check that the linked levels report scene build indices 3 through 10 in manifest order and that the flag reads false afterwards.